There is no test showing that an ASEvent carrying a hashtable value survives a serialize/deserialize round trip. We want a lowercase sub-key such as "color" to come back with its value, also when the same event is serialized more than once, so later changes cannot quietly break table fields.

Existing tests cover typed fields, flags and unknown types on UT events. None puts an XPHashtable into an ASEventImpl and reads it back. The serializer probably flattens table entries into separate fields and rebuilds the table on deserialize, so key case and value handling are easy places for a mismatch. The comment I am writing says sub-keys keep their case and the flattened fields carry their values. The test should therefore check that the sub-key "color" maps to "blue" after the round trip under the outer key "TAGS". It should not only check that some table exists.

I run serialize twice on the same event instance and deserialize each result into a new instance. If serialize changed the event, for example by flattening the table in place or changing key case, the second pass would fail. I use a lowercase sub-key under an uppercase outer key to show the two cases are handled separately. This is test-only work, so no production code changes.